The derivative limit check runs on the application server, but the rows it fills into the caller's table never return to the client. Screens that call AssignGENLimit for a derivative show no limit results, so dealers cannot see limit breaches before they book.

AssignGENLimit on the RS_RadarDerivative client takes DTSelect ByVal and passes it to Channel.AssignGENLimit, and the IRadarDerivativeService contract declares it ByVal too. Across a WCF channel the DataTable is serialized to the server. In-process, the caller would see changes to a shared reference, but over the channel whatever the server fills in stays on the server. The client's table comes back empty, or as it was sent. The same fault probably affects the bond AssignVetoandLimitTable and BndDTwithLimit, the portfolio IRSDTwithLimit, and ReportTrack, so those need the same fix.

The fix is to declare DTSelect ByRef on both the contract and the client. The operation then sends the table back, and Channel.AssignGENLimit writes the server's version into the caller's variable. I could make it a function that returns a table instead, but that would change every call site. ByRef keeps the call shape the same. Callers passing a field or a local still compile, though a property argument now round-trips through a temporary, which is worth checking. A test should confirm that after the call the caller's table holds the limit rows the server produced.